The managed wrapper classes still carry interop leftovers: fully qualified `global::System.IDisposable` bases, `MarshalAs(UnmanagedType.U1)` attributes on ordinary managed `bool` parameters and getters, and stray `#pragma warning` blocks. These add noise and suggest marshaling where none happens. Make them read as plain, idiomatic C# with no change in behavior.

`CEvredorFrameDotNet` and the other wrapper classes are written like interop glue. All but `EvtParamAttributeDotNet` implement `global::System.IDisposable` even though `using System;` is already in scope. The protected `Dispose(bool disposing)` parameter is marked `MarshalAs(UnmanagedType.U1)`. That attribute has no effect on a managed virtual method called from managed code; marshaling attributes only matter across a P/Invoke or COM boundary. The `using System.Runtime.InteropServices;` import exists only to supply `UnmanagedType`. I plan to drop the attribute, the import, and the `global::` qualification, so the class just implements `IDisposable`.

I'll do the same across the sibling wrappers: `CEvredorAVIFileDotNet`, `CEvredorCameraDotNet`, `CGigEVisionDeviceInfoDotNet` (including the bool getters and the pragma 649 block), and `EvtParamAttributeDotNet`. `CEvredorCameraDotNet` keeps its InteropServices import, which probably has other uses there. Before dropping the 649 pragmas I should check whether those fields are actually assigned, or the warning may come back. No behavior changes, because `Dispose` still calls `ReleaseNative` only when `disposing` is true. A build with no new warnings, plus the existing dispose tests, should be enough.